The "Game" scene as it is built now has the beach, the workshop and a bare junk store, but it has no hospital and no town square. The junk store also lacks its junkman greeting, its ambience and its tutorial arrow. As a result, map buttons lead nowhere, and GameManagerTB is missing the nurse, junkman and town-square line tables, the NPC list and the care-unit animals. Both new places should be built and wired in, the junk store should get its audio and tutorial pieces, and every place's "display last tutorial" button should be registered.

Right now the scene setup builds the workshop and the junk store from the canvas alone. It assigns game.homeParent, game.workshopDryingSlots and game.junkSceneParent. Later it sets game.displayLastTutorialButtons to a list holding only the beach's button. Nothing sets hospitalParent, townSquareParent, the line tables or arrowSpawnPointMapButtonJunkStore. Those are probably read by GameManagerTB and the place managers when the player travels, so those visits currently have nothing behind them.

I'll pass the shared audio transform into GameJunkStore.Build, since the junk store now builds ambience sounds there. Next I'll assign the tables from Assets.Table: NurseLineList, CareUnitAnimalList, JunkmanLineList, NPCList and TownSquareLineList. Then I'll build GameHospital and GameTownSquare and store their roots on game. Order matters here. The town square builder writes prefabs such as townSquareNPCPrefab and drinkPrefab straight onto game, so I pass game in. Both builders fill missing sprites on the table rows, so it's better if the tables are assigned to game close to that point.

The beach's button list is created further down, so I can't add to it yet. Instead I'll collect the hospital, junk store and town square tutorial buttons in a local list now and append them with AddRange right after the beach list is built. This keeps the beach button first, as it was, and leaves game.displayLastTutorialButton pointing at the beach. Other callers of GameJunkStore.Build, if any exist, still need a look for the new parameter. A test should check that after setup hospitalParent, townSquareParent and arrowSpawnPointMapButtonJunkStore are non-null, that the tutorial button list holds four entries with the beach's first, and that the five tables are assigned.